The memory-map code in eLeReSConfigurator hardcodes 38 as the number of memory variables in rewriteMapToVariables. If the NMemoryVar enum grows or shrinks, the loop silently copies too few entries or runs past the table. The count should follow the enum. The surrounding code also carries needless temporaries and casts to tidy.

Right now rewriteMapToVariables loops i from 0 while i < 38 and copies each varMap[i] slice out of memMap. That 38 is a magic number that has to match NMemoryVar by hand. NMemoryVar already has a MAX member, so I bound the loop with (int)NMemoryVar.MAX. I'm assuming MAX is the last, sentinel value, which makes it equal to the variable count, and that varMap is sized the same way. I'll check both in the constructor before relying on that. A test should fill memMap with known bytes, call SetDefault, and confirm that every varMap entry up to MAX matches its offset and length.

The rest is cleanup with no change in behaviour. getMV and the CRC helper return their results directly instead of through locals. System.Array.Copy becomes Array.Copy, since System is presumably already imported, because unqualified Array.Copy already compiles in the loop. In the typed-value switch earlier in the file, not the settings writer, I drop the redundant (int)0 casts. I also drop the HeaderPack/ChannelsPack/PidsPack casts and call ToString on getValue() directly. Virtual dispatch still reaches each type's override, so the XML text stays the same.